The serial-receive handling and chart-update code in this form has gathered a lot of noise. There are temporary strings used once, casts on byte literals, `.ToString()` called on `TextBox.Text`, a double-negated comparison, variables declared and then assigned on the next line, a `new DataTable()` that an `out` call immediately discards, and a stray extra semicolon. Reading and reviewing this protocol code is harder than it needs to be. I want it tidied so that intent is obvious, with no change to what the device sees or the operator sees.

The receive delegate handles several command replies. The first two replies build a 32-bit value from bytes 6 to 9 and turn it into a `TimeSpan` of milliseconds, while the amplitude reply computes its `TimeSpan` from `m_iScopeLen` and `iSampleCycle`. It writes that to `textBox_CT` through a local string `T` that is used exactly once, then sends a two-byte request, 0x55 followed by 0x10, 0x11 or 0x12. The second byte is written as `(Byte)0X10` and so on. The amplitude branch guards with `!(m_RecvCmd[2] < 1)`. Every energy and amplitude division parses `textBox_PollingInterval.Text.ToString()`. None of this is wrong, but each piece makes the reader stop and ask whether something subtle is going on, and nothing is.

My plan is to collapse each of these to its plain form, without touching the surrounding structure or the protocol. The casts can go only if `m_TxHexMessage` is a byte array. I need to confirm that; it probably is, given the `(Byte)` casts. A constant int in range converts implicitly to byte, so 0x10, 0x11 and 0x12 compile without the cast. For a byte, `!(x < 1)` is exactly `x >= 1`, so the branch still runs when byte 2 is 1 or more and is skipped at 0. `Text` is already a string, so the extra `ToString()` adds nothing. `Convert.ToDouble` still sees the same text and still throws in the same way on non-numeric input.

The `count` and `modelID` locals in the two payload handlers are set to 0 and then immediately overwritten from `iWeldPointCnt` and `iCurFileNo`. I'll initialise them directly. The template-number check and the loops stay as they are. In the model-read routine, `dtb` is passed as `out` to `ReadData`, so the `new DataTable()` is thrown away before it can be used. A plain declaration is enough, and the compiler still guarantees it is assigned. The doubled semicolon after `weldingPoint` goes too.

The two `Action` locals in the chart update need a little more care. `_actUpdateCaption` and `_actUpdateChart` are declared as null up front and assigned later. I want to declare each where it is assigned. That narrows the scope of `_actUpdateChart` to the block inside the caption delegate. So I have to check that nothing outside that block reads or invokes `_actUpdateChart`. I also have to check that neither delegate refers to itself, because a local cannot be used in its own initializer. If either of those holds, I keep the split declaration for that variable.

I'm doing the same kind of tidying in the neighbouring partial-class files at the same time. That covers the fully qualified `DataTable`, the throwaway `GraphicsPath`, the `Convert.ToChar(48)`-style key checks, the `isErr == true` comparison, and the hoisted loop counter. I'm also correcting the two button comments that describe the wrong action. Nothing there changes behaviour either.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs on both sides of it. A raw value of 00 03 E8 should still show as "00:00:01" in `textBox_CT`. The bytes sent after each reply should still be 0x55 followed by 0x10, 0x11 or 0x12. With byte 2 at 0 the amplitude branch should not run, and at 1 it should. A reading of 12345 with an interval of 100 should still show 123.450. Payload handling should still return early for a negative template number, and the chart titles and series should still fill the same way. If these all match, the cleanup is safe to keep.